When I duplicate a layout page whose map shows a point layer with an individually coloured symbol, the copy on the new page loses that symbol. Its map layer should show the same layer with the same red symbol as the original. Duplicating a page should give a faithful copy of its maps, including their layers' individual presentations, without duplicating the layers themselves in the project.

Page duplication goes through SaveElementsToStream and then InsertElementsFromStream. Saving calls PrepareExport with LayoutExportCoverage.Complete and writes the resource records into the header. Inserting, however, passes an empty Dictionary<int, int> as the key rewrite table. When the map's renderer then reads its symbol key, the lookup hits an empty table, so the copied individual symbol is lost. The elements never learn which keys the header carries.

I will save with LayoutExportCoverage.WithoutLayers, because the layers stay in the project and should not be exported again. On insert, I read the header length from the first 8 bytes and pass the header's range to SkipResourceRecords. That method already builds a table that keeps each resource key, so it only needs optional start and end bounds and a stop at end, not just at the Layout record. After that I reset the stream position and hand the filled table to InsertElementsFromStream. Reusing this routine is better than writing a second parser for the header. The test creates a point layer, sets a red individual symbol on one object, and duplicates the page. It then checks that page 1's map holds that layer exactly once and that the object's symbol colour is still red.